After the issues for a resource type are reloaded, the code that opens an issue by title scans the loaded issues twice: once to check that a match exists and once to fetch it. The lookup should run once, and the behaviour must not change. A matching issue still gets selected, and the no-issues dialog still appears when nothing matches.

Right now, after `main.LoadIssues(ResourceTypeId, ContextMenuItem)` runs, the code calls `main.Issues.Any(x => x.Title == Title)` as a guard. Inside the branch it runs `Where(...).FirstOrDefault()` with the same predicate to get `Publication`. So every successful lookup scans the collection twice. It also leaves a gap: if `Issues` were replaced between the two calls, `Publication` could come back null and the next dereference of `Publication.ChildrenIssues` would throw.

I'll fetch `Publication` once, right after the reload, and branch on whether it is null. That covers both the check and the selection, so `SelectedMenuItem`, `SelectedIssue` and the children handling keep working from the same object. The else path, the no-issues dialog, still runs when nothing matches. When several issues share a title, the first one is still picked, just as before. A test should check that a matching title selects that issue and clears `SelectedMenuItem`, and that a missing title leads to the dialog.